The file type names used across the app have drifted. The same formats appear under vague or overlapping labels such as PlainFile, SimpleNoteFile, Annotation, Packl, SHF, SinglePageBitmap and WordFile. Startup and other code branch on these, so it is hard to tell which real format each check means. I want every place that branches on file type to name the concrete format: PNG, JPEG, BMP, TIFF or PDF for imports and exports, and Swsx, Swso or Sws for the app's own note files. Behaviour should stay predictable, especially for PNG.

At startup this code decides whether to create a fresh note or open the command-line file as a note. The rule is: no path, or a PlainFile, Jpeg, Bmp or Pdf type, creates a new note that the first board then fills from the path. OpenNote repeats the same list as an exclusion. Later, the SimpleNoteFile type chooses CreateTokorotenWindow, and the blank NoteData built for a new note is stamped with SimpleNoteFile. The labels PlainFile and SimpleNoteFile don't say which format they mean. Elsewhere the same vocabulary is being replaced: Annotation and Packl become Swsx, LargePackl becomes Swso, the bitmap variants become Jpeg/Png/Bmp/Tiff, and SHF becomes Sws. This file has to follow.

The "plain file" slot sits next to Jpeg and Bmp in the image group, so I read it as probably meaning PNG and map it to FileTypes.Png. I map SimpleNoteFile to FileTypes.Swsx, the native note format other code now uses for new and default notes. I keep the creation check and the exclusion in OpenNote in step, so a PNG can never both start a new note and be opened as one.

Another startup path treats Tiff as an import, but this one does not list it, so a TIFF here would still go to OpenNote. I am not changing that now; it needs a separate look. The comment about "a plain file" also reads oddly against Png. Tests should pin three things. Launching with a PNG, JPEG, BMP or PDF path creates a new note and does not call OpenNote. A .swsx path goes through CreateTokorotenWindow. A blank note carries FileTypes.Swsx.